When two RPG rockets hit the same enemy close together, the first explosion is never cleaned up. Its sound keeps playing and the object stays in the scene, because its fade-out switches to the newer explosion. Each blast should fade and disappear on its own.

In the trigger handler, an RPG hit subtracts 200 hp, instantiates `exp` into the `explosion` field, destroys the rocket and starts `Explosive()`. The coroutine plays the audio, waits 0.2 s, hides the sprite and then lowers the volume step by step before destroying the object. It reads the shared field at every step. A second hit while the first coroutine is still running overwrites that field, so both coroutines end up driving the newest explosion. The older one is orphaned, and the newer one gets faded twice as fast. The comment above the instantiation says as much.

The fix is to pass the instance into `Explosive` as a parameter, so each coroutine closes over its own explosion. The cleaner alternative would be to drop the field entirely, but other code may read it, so I keep the assignment. The goat boss's `CatchBulletGoat` has the same pattern and needs the identical change. A test should fire overlapping rockets and then assert that no `Explosion(Clone)` remains after about a second.